The waiver and SARFAESI permission register tests post form values that a real browser could never send. The Confirmed helper types the record key into TXTSI_No during Confirm, and the "Enter SI_No." checks post an empty TXTSI_No straight after a saved record, even though the page probably shows that key field as disabled by then. The tests should drive the pages the way a user would, entering the key where the form accepts it and clearing between records, so they stay green once the browser harness stops posting fields the page has disabled.

Right now Confirmed in WaiverPermissionTests clicks New with nothing, builds the field dictionary from kv, sets TXTSI_No to the key and sends it all with Confirm. The two follow-up checks, after a successful confirm, click New again and then Confirm with TXTSI_No set to "" plus one other field, expecting "Enter SI_No.". Both rely on the test Browser writing any named value into the post, whether or not the control is enabled. The Browser is being made stricter: if the page html marks an input, textarea or select with that name as disabled, posting it throws an InvalidOperationException saying a browser cannot post it. Once that guard is in, these tests would throw instead of asserting, because the key field is probably locked after New takes the key.

So I hand the key to New itself, Reg.Tool("N", Fields("TXTSI_No", key)), and let Confirm carry only kv. I would rather not loosen the guard or rebuild the dictionary to skip disabled keys quietly, since that hides exactly the mismatch with a real browser that the guard exists to catch. The same pattern is going into BdpRephaseStaffLoanTests and LifeCycleTests, so the suites stay consistent.

For the empty-key checks, the form after a saved record still holds the previous state, so I clear it with "Z" before pressing New, then confirm with just TXTLANo or TXTBDPSanRef and no TXTSI_No at all. That still reaches the missing-key validation and keeps asserting "Enter SI_No.". What the tests need to pin down is unchanged: the saved-and-awaiting-authorisation message, the stored row values and MakerId read back from CRT_tPenWaiReg and CRT_tSARFPERREG, and the missing-key message, now produced through a sequence a user could actually perform.